On a vibrating string whose mesh is centred on its origin, SetAnyPosition picks the wrong slice. The slice distances in dict do not start at zero, so a fraction like 0.5 lands near the head instead of halfway along. The tracked point should follow the true fractional position on any mesh.

SetAnyPosition clamps the value to 0..1 and scales it by distance. It then walks dict and takes the first slice whose entry is greater than that product. That only works when dict[0] is zero, as with a mesh that starts at its origin. When the mesh is centred on its origin, the head slice sits at a nonzero or negative offset. Comparing absolute offsets against a length measured from the head then puts the index at the wrong place. I'll measure each slice relative to the head by comparing dict[i] - dict[0] with v, and update the comment to say the threshold counts from the head slice. I prefer this to changing how dict is filled, which could affect other users of those values and still needs a look.

For the test, I'll build a string with its vertices shifted down by 0.2 in y so it is centred. I'll set the hand shock on slice 0, set the point to 0.5, step the simulation, and assert that GetAnyPosition's x matches the expected wave at the slice past the middle.